When the example site redirects a user to sign in, the authorization URL carries the return page address in `redirect_uri` without URL encoding. Its colons, slashes and any query characters can corrupt the outer query string. The parameter should be properly encoded.

Today the sign-in test expects the Location header to contain `Page` pasted verbatim after `redirect_uri=`. That means the site builds the authorization query by plain concatenation. A return address with its own query or fragment would then split or confuse the outer query. The redirect-building code probably needs to escape the value with a standard URL-encoding helper rather than concatenating it raw. The lowercase hex escapes the test expects point to an encoder that emits lowercase. That detail still needs a look, because it has to match the assertion exactly.

The test itself has to change too. `Location.ToString()` unescapes percent sequences, so it would hide whether encoding happened. Comparing against `OriginalString` keeps the exact bytes the server sent. I write the expected encoded address out literally instead of deriving it from `Page`, so the test pins the precise encoding. The scope, response_type and client_id parts stay as they are.